The bunny and soot scripts wrap simple expressions in redundant parentheses, such as negated booleans, single comparisons and a negative literal. This makes the conditions harder to read. The code should read cleanly, and game behaviour must stay exactly the same.

In BunnyScript, several expressions carry parentheses that do nothing. The left-moving branch passes (-0.1f) to anim.SetFloat for "Speed". The jump check negates (freeze). The fall check is wrapped in a double pair around velocity.y < -1. The parent check is likewise doubled around transform.parent != null. SootScript has the same habit in its Player collision branch, around other.tag.Equals("Player"). None of these change precedence. Unary negation on a literal or a bool binds tighter than &&, and an outer pair around a whole if-condition is just noise.

I am only stripping those parentheses, not rewriting the conditions or their logic. Each expression must evaluate identically, so the "Speed", "Jump", "Fall" and "Hurt" animator parameters and the lives decrement behave as before. No test should change. Any existing play-mode checks on jumping, falling and taking damage from soot should still pass unchanged.